When a CSV line is malformed, for example with an unbalanced quote, reading the prescription file aborts with an exception instead of skipping that line. Bad lines should be logged as errors with their raw text, and the remaining records should still load.

In the read loop, parser.ReadFields() is called outside the try block. If the parser throws on a malformed line, which is probably a MalformedLineException from the TextFieldParser-style API, the exception escapes the per-line handler. The whole load then stops, even though the catch block is meant to skip failing lines and keep reading. I'll declare fields as null before the try and move the ReadFields call inside it. Then parse failures and record failures both land in the same catch. At that point fields may still be null, so the ErrorInfo needs a fallback. I'll wrap parser.ErrorLine in a single-field RecordFields so the raw text is kept.

lineNo still increments after the try/catch for failed lines too, so error indices keep lining up with line positions. A test should feed a file with one unterminated-quote line between good lines. It should check that the good records load and that one error is recorded with the right index and the raw line text. I still need to check whether ErrorLine stays correct after the parser recovers and reads on.